The order endpoints for adding an order, paging the order list, fetching one order's details and updating an order answer any caller, whether or not the caller is logged in. They should behave like the other logged-in-only order actions: a request without a valid login token should be turned away, and one with a valid token should work as it does today.

Today AddOrder, GetOrderListByPage, GetOrderInfo and UpdateOrderlist are plain [HttpPost] actions. Each builds a ZenlerixOrderlistBll and works on the zenlerixOrderlist body it receives, with no check that the request carries a login token. The login token check is already packaged as an action filter in ZenlerixAuthHelp, and I am putting the same filter on PayOrder and GetZfbPayString in the course-order controller. So the simplest consistent step is to import that namespace and put [LoginAuthToken] on each of these four actions. I will not write token checks inside the method bodies or the BLL, because that would copy logic the filter already owns.

The remaining actions in this controller still need a look to decide whether they belong behind the same check. Clients that call these four endpoints must now send the token. The tests should pin down both sides. A call without a token should get the rejection status, probably 30001, the code the PayOrder test expects. The same call with the registered user's token should still succeed, for example GetOrderListByPage returning that user's newest order first.